Tapping Play in the collection with no hearts left should not go straight into a level. It should first open the no-hearts popup and stay on the collection screen. If the player buys a refill there, Play should carry on to the level, so a purchase is never wasted on a dead end.

Today the refill-for-coins case is only reached after losing a level. The Lost(1, 150) session taps cancel, then confirm twice, and ends with 5 hearts and 50 coins. Nothing covers what Play does from the collection when the heart count is already zero. I want Play to check for a heart, treating unlimited hearts as having one. If there is none, it opens the no-hearts popup instead of loading the level, and it keeps the requested play as a continuation to run once a heart arrives, either from a coin refill or from a finished video. Coins too low for a refill should open the coin store instead. I would rather gate Play up front than fail later inside the level.

The test builds a collection save with hearts at 0 and heartReplenishStartTime set to now, so no heart regenerates during the run. It then checks that NoHeartsPopup is active while the screen still reports the Collection scene. After confirming, it expects 5 hearts and 400 coins. After a wait, LevelInfoPopup must show, which proves the refill resumes the play rather than just closing the popup.